The database helper's Query and ExecuteSql methods each build their MySQL connection from a connection string written into the code, with server, database, user and password fixed. Pointing the application at another database, or changing the credentials, means editing and rebuilding. The connection details should come from the application's configuration so deployments can change them without code changes.

Right now both Query overloads and both ExecuteSql overloads open a MySqlConnection with the same literal string. That string names the server, the jp database and the root user together with the password. Every copy has to be kept in sync by hand, and nothing can vary per deployment. The configuration reader already exposes AppSettings values, such as the Channel accessor. So I add a static getConnStr on ReadConfig that returns AppSettings["connStr"], and all four methods call it in place of the literal. I prefer this to a shared constant in this file: a constant would still live in the code, while a config lookup lets each install supply its own value. Note that the new accessor does not Trim, unlike the Channel accessor, so the config value needs to be clean.

Edge cases: if the connStr key is missing, getConnStr returns null and the failure moves to connection time in each method, so the config files that ship with the app need the key added. That part still needs a look, since I'm not changing them here. Other code that builds connections elsewhere in this file or the project probably still needs checking for the same literal. A test should confirm that a Query run against a configured connStr reaches that database, and that a missing key fails clearly.